When a landmark is placed through the single-landmark assignment path, its visit capacity always comes from the first grade's entry, whatever the landmark's upgrade level is. Upgraded landmarks should get the capacity for their own grade, as they already do when placed by the other path.

In assignSingleLandmark, visitCAP is read as nodeDecoInfo[LM_ID][7][0], so it always uses index 0. The other placement path, further down, sets snapping.LM_VisitCapacity from NodeUpgradeInfo[LM_ID][7][LM_Upgrade]. Its comment even notes the mismatch: capacity is indexed by grade, while assignSingleLandmark always reads the first entry. The method already has an upgrade value in scope, so the fix is to index entry 7 with upgrade instead of 0. Once the two paths agree, I trim that comment down to the note that capacity is indexed by grade. I am not merging the two lookups into one shared helper: they read from different tables (nodeDecoInfo and NodeUpgradeInfo), so a one-index fix is the smaller change.

One edge case is an upgrade value beyond the entries listed in the table; that data still needs a check. A test should place a landmark at grade 2 through this path and assert that its visit capacity matches the grade-2 entry, not the first. The test fixtures, which build grade-2 LM landmarks, probably cover this.